Many client scripts, including this file in the Alert namespace, import namespaces they no longer use, such as Effects, Tutorial and the GameTablesUI PlayerProfile namespace. This adds compiler and IDE warnings and suggests false dependencies between modules. Clean these imports up without changing any behaviour.

This file in the Components.Alert namespace imports Components.Effects, Components.Tutorial and Components.GameTable.GameTablesUI.PlayerProfile, but probably nothing in its body references a type from them. It still uses Services, Services.Inventory, Models.Commodities, CymetecExtensions and Components.PlayerProfile. The stale imports are likely left over from earlier refactors. They hide which modules this alert really depends on, and they add noise to any later work moving code between namespaces. The same clutter shows up across other Alert, TournamentEntryScreen, EventLobby and WorldTourMenu scripts, so I am clearing it all in one pass rather than one file at a time.

The main risk is an extension method or a type name that only resolves through one of these namespaces. Dropping that import would break the build even though no identifier names it directly. Another risk is an ambiguous name that an alias quietly fixed. So I keep Components.PlayerProfile and remove only directives with no referencing type. This should be a pure compile-time change. The check is that the whole client builds with no new errors, and that the alert screens still behave as before.